When an Outlook items-events connection fails part way, the helper leaks COM references. An advise may fail after the items collection and connection point are already obtained, and sometimes after the helper has taken its own folder. Disconnecting or reconnecting then skips all cleanup because no cookie was set. Every reference a failed connection obtained should still be released, so Outlook objects are not kept alive.

Today both connect overloads call RemoveConnection only when m_Cookie is non-zero. Inside RemoveConnection, the releases of olItems, m_oConnectionPoint and the owned olFolderObj sit in the same block as the Unadvise, which also runs only when there is a cookie. So if a connect obtains the items collection and the connection point and then the advise throws, or if the helper looked up its own folder with owner4Folder set, none of it is ever released. The fields also stay set, and a later connect overwrites them. The sibling helpers for single items, folders and Excel worksheets have the same gap with their connection points.

I want Unadvise and the cookie reset to stay tied to having a cookie. The releases move out of that block so they always run, and each field is nulled so that a second call cannot release it twice. The folder is released only when owner4Folder says the helper owns it, and it is always dropped. Once RemoveConnection is safe with no cookie, the connect methods can call it every time. Tests should force the advise to fail, then check that each obtained object is released once, that a reconnect releases the old ones, and that a caller-supplied folder is never released.